When a robot info source spans several list pages, each article should be collected and should keep the title it has on the list page where it appears, not just those on the first page. Nothing checks this today, so a regression in paging or in reading titles from later pages would go unnoticed. I want a test that fails if any page's items or titles are missed.

I want one robot test that stands up a local site with two list pages under a unique key folder. The link URL uses the {$no1} placeholder. The first page carries a "pages:2" marker that the page-count pattern (?<=pages:)\d+ picks up, and the second page has none. Each page links one detail page (d1.html, d2.html) whose anchor text is a distinct title built from the key, and the title pattern (?<=\.html">)[^<]+ reads it from the list page. Content comes from the bold tag and the date from the italic tag. The date is today's, so freshness limits probably will not drop the items. I register the source through InfoSource().Add, run Collect, then delete the source by SourceID(linkUrl) while still inside the using block so cleanup happens before the site closes.

The test should assert that both titles are found with InfoByTitle. Checking only the first would miss a robot that stops after page one or that reuses the first page's titles for later pages. A fresh key keeps titles from clashing with other runs in the shared database.